Comparing a whole number with the same number written with a zero fraction gives the wrong answer: "3.0" against "3" (or "-3" against "-3.0") is treated as one being larger. The comparison should treat such values as equal so numeric-input checks behave correctly.

When only one operand has a decimal point, the comparison takes the integer part of that operand through NumericUpDown.GetIntegerValue and hands it to CompareIntegerWithDecimal. In the second branch it swaps the roles and negates the result. That helper works only from the integer part, so it cannot see that the fraction is zero. It probably assumes the decimal operand carries a real fraction beyond its integer part, which makes "3.0" and "3" come out unequal. My fix is to read the fraction with NumericUpDown.GetFractionalValue and parse it as a double. If it is zero, I compare the integer part against the other operand through the ordinary CompareStrings path with decimalPlaces, passing false as the last argument.

I am putting this check in both branches rather than inside CompareIntegerWithDecimal, because that helper only ever receives the integer part. The fraction is simply not available to it there. One caveat is that a fraction which fails to parse leaves the value at 0.0 and is therefore handled as zero. Tests should cover both orderings: "3.0" against "3", and "-3" against "-3.0". Each should return false, so the swapped, negated branch and negative values are both checked.